Sending a request over a WebSocket connection takes only one cancellation token, so a caller cannot cancel the wait for the send lock separately from the send itself. Callers want that choice for both byte-array and string requests through the usual `SendAsync` calls.

Right now the connection's single-token `SendAsync` overloads for `IRequest<TIdentifier, byte[]>` and `IRequest<TIdentifier, string>` forward to `SendAsync(request, cancellationToken, CancellationToken.None)`. The one token acts as the lock token and the send token is fixed to None. The three-argument form is the real entry point, so it should be public and virtual for both payload types. I will have each overload pass `Client.SendDataAsync` to the internal generic `SendAsync<T>` along with both tokens. That only resolves if the client exposes `SendDataAsync(byte[], lock, send)` and `SendDataAsync(string, lock, send)`, so those are being added to `WebSocketClient` too. I give the explicit type argument (`<byte[]>` or `<string>`) so the method group binds to the right overload.

Tests should check three things. Cancelling the lock token while another send holds the lock stops the call before any data goes out. A send token passed separately reaches the client's send. The existing single-token overloads keep their behaviour, with None as the send token.